When the blueprint animation plays while a full-screen window is open, the object deactivates itself and stays hidden for good. Later Play calls run the animation on an invisible object. Each new Play should bring the object back, so blueprints reappear after being hidden.

Right now Update hides the object whenever blueprintAnimation.isPlaying is true and GameController.Instance.isFullScreenWindowOpen() returns true. In the tutorial it always stays visible. But once SetActive(false) runs, Update stops running for that object. That means the else branch can never make it visible again. The existing comment already admits this. So after a single overlap with a full-screen window, the blueprint is gone for good, even though callers keep calling Play on it.

The simplest fix is to call gameObject.SetActive(true) at the start of Play, before blueprintAnimation.Play(). Hiding still happens the same way, but every Play reactivates the object. The alternative is to have some outside watcher that reactivates the object when the window closes. That adds coupling, so I'm avoiding it. The destroy path with Invoke("Destroy", 5) should still work, because the object is active when the Invoke is scheduled. If the window is still open on the next frame, Update will hide the object again, which is what we want. I'll update the summary and inline comment to match. A test should check that Play after an auto-hide leaves the object active and the animation playing.